Several things go wrong in the lectures/playlist view model. Adding selected lectures to a playlist shows the "added" toast even when the server rejects the request. When the server returns an error with an empty body, the save path hands back nothing, and the caller then crashes reading the result. The ListViewGridRow property reads and writes the row-span value, so the list lands in the wrong grid row. Shared lectures carry raw HTML in their title. The filter page opened from here uses the My Library transition when it should use the normal one. Users should see accurate feedback and correct layout.

The most visible bug is in the add-to-playlist command. It builds an AddLecturesRequest, awaits _mobileApi.AddLecturesToPlaylist, ignores the response, hides the loading page and shows LecturesAddedToPlaylistMessage. Any non-success status therefore looks like success. I will keep the response and check IsSuccessStatusCode. On failure I throw an exception carrying AppResource.LecturesAddingToPlaylistFailedMessage. The call is already inside a try, so throwing hands the failure to the existing error handling instead of adding a second alert path. I still need to check that the catch hides the loading page and shows the message to the user.

SavePlayListData has a related hole. Only HTTP 200 counts as success. On any other status it reads the error body and builds a PlaylistResult only when that string is non-empty, so it returns null otherwise. A comment near the caller even admits the result can be null, yet the caller goes straight on to result.Success, which throws a null reference. The fix is to build a failed PlaylistResult on every non-OK path. It uses the server text when there is some and AppResource.SystemSomethingWrongMessage when there is none. The outdated comment at the caller goes, and the one above the status check is updated to name the fallback message. To read the body I cast result.Error to ApiException before calling GetContentAsAsync<string>. Probably the declared type of Error does not expose that method directly. I should confirm that the error on this response is always an ApiException, because otherwise the cast throws and the surrounding handler takes over.

The ListViewGridRow property is plainly miswired. Its backing field listViewGridRow exists, but the getter and setter both use listViewGridRowSpan. So setting the row overwrites the span, and binding to the row returns the span. Pointing both accessors at listViewGridRow fixes it. ListViewGridRowSpan keeps its own field.

Two smaller corrections go in at the same time. The share sheet's title uses lectureObj.LectureName, which can contain markup. LectureNameWithOutHTML is the plain-text form and suits a share title. The FilterTypes built for the filter page sets TransitionModelType.MyLibrary; it should be TransitionModelType.Normal. The route choice in the comment that follows stays as it is, so this only changes how the page transitions. I also drop the unused using for NorveLix.Views.Root.

For tests, I want the following pinned down. A mocked non-success AddLecturesToPlaylist response must not produce the "added" toast, and should surface the failure message. SavePlayListData must return a non-null failed result for a non-OK response with an empty body and carry SystemSomethingWrongMessage; with a non-empty body it should carry that text. Setting ListViewGridRow must change only ListViewGridRow and leave ListViewGridRowSpan alone, and the property change must still be raised under the ListViewGridRow name.